The tutorial step definitions are hard to read. One step's camera matrix is called an "origin", and the finish tile's screen point is called a "runner". The PickSystem step reads a tuple button through `.Item1`, and one positional `false` argument gives no hint which flag it sets. Rename these so the code says what it means, without changing any tutorial behaviour. This is part of a wider naming cleanup across the Game1 partial classes.

The track-intro step picks BuildCinematicCamera or BuildOverviewCamera depending on _viewMode. It stores the result in a local called `origin`, then transforms the last tile's centre by it into a local called `runner`. That point is the finish portal, not a runner, and the matrix is a camera, not an origin. I'll call them `camera` and `finish`. The 110×110 box centred at that point stays exactly as it is, −55 on each axis, still without _screenTransform. The PickSystem step reads `_boardSelectButtons[0].Item1`. Elsewhere the invite picker list is moving to named tuple elements (Friend, Selected). So this should read `.Btn`, which means _boardSelectButtons' declared tuple type has to name that element. I still need to check where it is declared and populated, and I also need to check any other `.Item1` uses on it.

The answer-result step passes `TapAnywhere: false, false`. The bare trailing `false` becomes `AdvanceOnTap: false`. That only compiles if AdvanceOnTap is the actual parameter name in that position of the TutorialStep record, so I'll confirm it before changing it. All of these are pure renames with no logic change. A quick check would be to run through the PickSystem and track-intro steps in both view modes. The highlight should land on the first board button and on the finish portal exactly as it does now.